The SFTP file-search routine carries local names that get in the way of reading it. The recursion switch is spelled "recursiveFalg", a typo. The per-entry flag that decides whether a listed entry survives the exclude-pattern filter is called "runMachine", which says nothing about what it controls. Anyone maintaining the search logic has to decode these names before trusting the control flow. The wanted outcome is clear, accurate local names in that routine, with its behaviour left exactly as it is today.

Today the routine parses the recursive argument into a bool named recursiveFalg. That flag decides two things: whether entries the server reports as "directory" are descended into, and whether an empty result produces the "Count not find file(s) in Linux directory" error. A second bool, runMachine, is set to true for each entry taken from dirListing. It is cleared when the entry's Filename contains any exclude pattern, and when false the entry is skipped with continue. Neither name describes its role. One is a misspelling, and the other reads as if it controls some machine or process rather than whether an entry is included.

I plan to rename recursiveFalg to recursiveFlag and runMachine to includeEntry. I prefer renaming over restructuring the filter, for example pulling it into a helper that returns a bool. A pure rename keeps every condition, every break and continue, and the error text exactly as they are. That keeps the review trivial. The same cleanup is happening in sibling files with other unclear locals, so a consistent rename-only pass fits.

Every use has to change, or the code won't compile. That covers the declaration, the assignment from Convert.ToBoolean, the directory check, and the empty-result check for recursiveFlag, plus the set, clear, and test points of includeEntry. The compiler will catch any I miss. There is no behaviour change to test. Existing tests should still show that excluded names are dropped, that directories are only walked when recursion is on, and that an empty non-recursive search reports the error.